Across the HRM screens, including this system-settings form, every access to the application host goes through an explicit cast of GARRERIAMain to GARRERIAMainBase before reading DEMO, SystemVars, MsgManager, UserInfo or ResourceManager. The casts clutter the code, hide what the form actually depends on, and would fail at runtime if the host were ever a different implementation. The host reference should expose these members directly so screens can use them without casting. The form must keep behaving exactly as it does now: same checks, same messages, same stored log values.

In this form, the save handler checks security, then reads the DEMO flag and compares the trimmed text of primaryTextGroup and adminNameText against the HR_USER_EMAIL and HR_PASS_EMAIL system variables. It asks a yes/no question through MsgManager, shows the SaveSuccess message and reloads system variables. The CC-list handler validates the host, email, sender and CC fields with localized error messages, builds strings from UserInfo.ClientMachineName and ClientIP, fills a log row with UserInfo.EmployeeId and UserInfo.UserID, and finally shows a localized SAVE_OK text from ResourceManager. Every one of these accesses except the security check is written as ((GARRERIAMainBase)GARRERIAMain).Member.

The casts exist because the type behind GARRERIAMain does not declare these members, so each caller has to downcast to the concrete base. That is noise repeated dozens of times per file, and it ties each screen to one concrete class; a host object that is not a GARRERIAMainBase would throw InvalidCastException at the first access instead of being caught by the compiler. The other HRM screens (recruitment photo handling, HR document FTP settings, timekeeping device sync) follow the same pattern, so this is a cross-cutting cleanup rather than a fix local to one form.

The approach I want is to have the declared type of GARRERIAMain carry DEMO, SystemVars, MsgManager, UserInfo and ResourceManager, and then drop the cast everywhere. The alternative the code itself suggests — caching a local such as a typed variable at the top of each method — would shorten the lines but keep the downcast and the runtime dependency, and it would need repeating in every method. A single helper property per form would also just move the cast. Fixing the declared type makes the compiler verify each use, which is the point. Where that type is defined and how it is assigned still needs a look, since it lives outside this file; I probably need to widen an interface or change the property's type on the shared base form.

The edit in this file is purely mechanical: each cast expression becomes the plain GARRERIAMain reference, with this. prefixes kept where they appear in the other files. No condition, message key, string concatenation, or column assignment changes. The DEMO check keeps its negation, the comparisons still use Trim on the edit values and ToString on the system variables, and LoadSystemVariables is still called after the success message. Member names must resolve to the same implementations; if the widened type declares any of them differently (for example an indexer on SystemVars versus GetSystemVar), overload resolution should be checked so nothing silently binds to another member.

Edge cases are mostly about the type change rather than this form. If any place assigns GARRERIAMain from something that is not a GARRERIAMainBase, the cast used to fail there at runtime; after the change that assignment must satisfy the new declared type, so it surfaces at compile time. Null handling is unchanged: a null host would throw NullReferenceException either way, and a missing system variable still throws on ToString as before. The remaining unshown files using the same cast pattern need the identical treatment, or the build will still compile but keep the redundant casts.

For tests, what matters is that behavior is identical. A test should pin down that the save path, with a host stub, still reads HR_USER_EMAIL and HR_PASS_EMAIL, shows the localized SaveSuccess message and reloads variables; that each empty CC-form field produces its specific localized error and focuses the right control; and that the log row receives EmployeeId in INS_EMP and UserID in UPD_EMP with the machine name and IP in the concatenated text. Compiling against a host stub that implements only the declared type, without deriving from GARRERIAMainBase, is the clearest proof the casts are gone.